UI scripts such as ChatFriendItem_UI, and other classes, carry "Token/RID" comments above each class and member. Their numeric ids mean nothing to readers and bury the declarations. Strip them so the code reads cleanly, with no change in behavior.

In ChatFriendItem_UI, every public field has a "// Token: 0x… RID: …" line above it, and so does the class and the private mCurFriend. That covers lbFriendName, texFriendHead, texHeadFrame, the three state objects and objSelectHighlight. The ids are opaque and their meaning is unclear. They tell nothing about what the fields do, and they double the vertical space. The same pattern shows up in ShapeFrameItem, UsedHeroItem, ChatItemPosition, MessagePanelHelper and RoleInOneSightMgr. Some of those also carry "(get) Token" and "RVA/File Offset" variants. I'll clean them all in one pass rather than file by file.

I'm deleting only these marker comments. Field names, types, order and access stay exactly as they are. Unity matches serialized fields by name, so keeping the names untouched preserves inspector references. The plain-English comments in those files, like the ones inside Awake and GetRewardPrefab, must stay. Checking this means confirming the project still compiles and that prefabs keep their assigned references.